The EventTrigger projection in Windows.UI.Xaml does not build. Its members expect per-instance state that the class never declares: the bound native object reference, the default interface and the interface cache. The projected type needs to compile and behave like the other sealed XAML wrappers.

The EventTrigger constructor passes DerivedComposed.Instance so that TriggerBase creates no native object of its own, and the wrapper is then bound to objRef. The rest of the partial class relies on instance state for this: an _inner reference, a lazily resolved IEventTrigger default interface, a _lazyInterfaces dictionary keyed by Type, and a _default accessor. None of these is declared, so the type fails to compile. The sibling wrappers ControlTemplate, DatePickedEventArgs, BitmapImage and Brush are getting the same set of fields, so I follow their pattern. I make _inner default to null and make _defaultLazy and _lazyInterfaces readonly.

I point _default straight at _inner as an IObjectReference. The alternative would be to go through _defaultLazy.Value, and this way is probably what the existing EventTrigger callers expect, but the call sites still need a look to confirm it. Because EventTrigger is sealed, I give it a private IsOverridableInterface that always returns false. The siblings use protected overrides that defer to the base, so I still need to check whether TriggerBase declares an overridable version that this one would hide.

A test should check three things. The type compiles. A wrapper built from an objRef keeps that reference as _inner. Equality and ThisPtr resolve through it.